The timeline range view measures both label widths but stores them in variables named rangeLabelWidth and rangeLabelWidth2. That makes the visibility checks for the min and max labels hard to read and easy to get wrong. The logic should read clearly without changing how the labels behave.

Right now the code reads the widths of MinRangeLabel and MaxRangeLabel into rangeLabelWidth and rangeLabelWidth2. It then compares rangeSlackWidth, which is Range.rect.width minus MinRangeWidth, against them. The min label shows when the slack is at least its own width. The max label shows only when the slack covers both widths together. The generic names hide which label each width belongs to, so the second condition looks arbitrary even though the comment above it explains the rule.

I only want to rename these locals to minRangeLabelWidth and maxRangeLabelWidth. The comparisons and the >= bounds stay exactly as they are. Nearby code is getting the same cleanup of unclear names. The names are method-local, so nothing else in the file needs to change. A quick check that the labels still toggle at the same widths is enough. It should cover slack exactly equal to the min label width, and slack exactly equal to the sum of both widths.